Restarting the control service from the UI blocks the calling thread, and the launch code's behaviour when the service is not installed is not pinned down. A restart should be awaitable. When no version is installed, a restart should stop the running process and start nothing. A start, or the fallback when handed a process the UI did not start, should also return nothing rather than throw.

LaunchModule's StartProcess runs the program in its own folder and passes "-startup". StopProcess ends the process and returns null. Restart is where this breaks down. It stops the old process and starts the installed version in one synchronous call, so the UI waits for the old process to exit. I want Restart to return a Task so callers can await it, which means the test becomes an async Task.

The hard cases are when nothing is installed or the version being restarted is not installed. Then Restart should still end the old process but start nothing. StartStop should return null when asked to start, or when given a process this class never launched (such as the current process), instead of starting something or throwing. How StartStop decides a process is "its own" still needs a look in the implementation.

The test calls NewInstallPath first so the install location is empty. It then checks that Restart returns null and that the old process has exited, and that both StartStop calls return null. Other callers of Restart, probably in the UI, need updating to await it.